The UI code calls the panel-movement and label-creation helpers through several different parameter vocabularies. This screen uses `duration`/`oc`/`ease` for movement and `point`/`zAdjust`/`maxWidth`/`anchor`/`align` for labels. Its enum values are `LowerCenter`, `Shrink` and `Start`. Neighbouring screens use other names again, such as `moveTarget`, `endY`, `centre`, `instance` and `overflow`. The goal is to move every screen onto the one consistent set of argument names and enum members. Screens would then read alike, and the helpers would no longer need to accept many aliases. Each screen should keep its current look and timing.

Right now this overlay slides its panel with `MoveTo`. On close it targets `YScreen.height + (SY)50f` over 0.4 and passes a completion lambda. On open it targets `(PY)150f` over 0.4 with easeOutQuad. It names these arguments `duration`, `oc` and `ease`. The two `Label.Create` calls use `point`, `zAdjust`, `maxWidth`, `anchor` and `align`, plus the enum members `TextAnchor2.LowerCenter`, `TextOverflowX.Shrink` and `TextOverflowX.Start`. Other views in the project spell the same concepts differently. The disconnect dialog uses `moveTarget`, `centre`, `instance`, `overflow` and `Centre`, and the credits screen uses `endY`. Every caller is written in a slightly different dialect, and that is the problem.

The target vocabulary is the one the other views are moving to as well. For movement it is `time`, `onComplete` and `easeType`. For labels it is `position`, `zindex`, `width`, `textAnchor`, `alignment` and `overflowX`. The anchor becomes `TextAnchor2.BottomCenter`. I am choosing these names because they already match iTween's own terms and the rest of the migrated screens. Inventing yet another set, or keeping aliases in the helpers, would leave the inconsistency in place.

The enum mapping needs the most care, because it is the one place the behaviour could change. `LowerCenter` maps to `BottomCenter`. For the title, `Shrink` maps to `Scaled`, which keeps the text shrinking to fit `(SX)370f`. For the binder text, `Start` maps to `Visible`, since I read the old value as letting the text overflow without clipping. I should check the new enum's members to confirm these equivalences rather than guess. The `MoveTo` overload here still takes `yAdjust`, so that argument keeps its name. The values stay the same: 0.4 timings, positions, z offsets, the 0.84 alpha and the shadow offset.

Every other caller of these helpers has to be converted too, because presumably the old parameter names and enum members stop existing. A compile of the whole project is the main check. Beyond that, a quick visual check of this overlay should confirm that the title still shrinks to fit, the binder text is anchored bottom-centre, and the panel still slides in and out with the completion callback firing.